Several member names around the merchant and the player's hero are opaque. `MerchantInventory.dsl`, the character's `dtz` field for the tutorial step, `dso`, and a second `dsl` overload that does something else entirely all hide what they do. Give them names that say what they do, so that login, tutorial and shop code read clearly and the two unrelated `dsl` methods stop being confused.

In the login path, `World` pushes the saved screen states and then calls `MerchantInventory.dsl` with `OnLoginCompleted` as its handler. That static method stores the handler and sends a `ShopItemsPacket` whose reply goes to `dso`, which puts the server's items on the merchant's shelves. There is also a private instance `dsl(Item)` that takes a thing off the shelf. One name covering "request the shop" and "remove from shelf" is a trap. For the guest/tutorial branch, the code reads the character's `dtz`: at zero it shows the prompt, otherwise it resumes at `dtz - 1`.

I give the static request its own name, `RequestShopItems`, and the reply handler becomes `OnShopItems`. The tutorial field becomes `TutorialStep`. Every caller has to follow, including the regenerate-shop handler in `MerchantScreen`, the tutorial-end handlers in `World`, and whatever declares the character field. This is a pure rename with no change in behaviour, so the existing login and tutorial-resume paths should behave identically. A build with no leftover references is the main check.